The search for extended documents should show the assigned person's name on each result, and an empty text when a task has no assigned person. A task with no assigned person should reliably produce an empty name.

The projection builds PersonaAsignada by comparing x.idPersonaAsignada = 0 and, if that is not true, looking the id up in PersonasC. The id is nullable. When it is Nothing, the comparison yields Nothing instead of True, so the short-circuit to "" does not fire. The code then falls into the lookup with a null id, which is probably fragile in this query. Calling GetValueOrDefault treats a missing id exactly like 0, so both cases return "" up front. I prefer this to adding a separate HasValue check, because it keeps the single condition and leaves the lookup unchanged.

The test should seed a person, assign them to one task, and assert that the formatted name "Gil, Eva" comes back. It should also pin down that a task with no assigned person, found by its own reference, gets an empty PersonaAsignada.